After the shader in this DX11 patch is recompiled, the cached input layout is still the one built against the old shader's pass signature. It keeps being bound, so draws can fail or render wrongly. A recompile should make the layout be rebuilt against the new shader.

CompileShader disposes and recreates ShaderInstance, but it leaves the cached `layout` alone. In the draw path, the layout is only validated when `layout == null`. That happens through `geometry.ValidateLayout` against `ShaderInstance.GetPass(0).Description.Signature`. Going by the existing comment, only AssignGeometry resets the cache today. So after a recompile, the old layout, built from the previous shader's signature, keeps being used with the new technique. If the input signature changed, that mismatch is wrong. I think it also keeps a layout tied to the disposed shader.

The simplest fix is to dispose the layout and set it to null at the top of CompileShader, before the old ShaderInstance is torn down. The existing lazy check then rebuilds it on the next draw. I don't rebuild the layout eagerly inside CompileShader, because the geometry may not be assigned yet. It also needs a null check so a first compile doesn't crash. I'll update the cache comment to mention the recompile. A test should recompile with a changed input signature and confirm that `ValidateLayout` runs again.